When I type a number into a numeric field in a tool window, such as a generator's amplitude, the value I typed can be lost. The periodic refresh after each buffer overwrites the field while I am still editing it. Also, under Mono, leaving the field does not always apply the typed text. A typed number should stay put and take effect when I leave the field.

Today the refresh path sets numeric.Value from the API reading unconditionally, clamped between Minimum and Maximum. So when RefreshReadings runs while the user is typing, it wipes the text in the NumericUpDown. Separately, under Mono the control may never parse the typed text when focus moves away, so ValueChanged never fires and the API is never updated. I will skip the refresh write while the control has focus (ContainsFocus). I will also add a Leave handler that parses numeric.Text with the current culture, clamps it the same way, and assigns Value. That assignment fires the existing ValueChanged handler, which pushes the value to the API. Text that fails to parse is simply left alone. Assigning the same value again should be harmless, because ValueChanged only fires on a change. The handler needs the Globalization namespace, which the file may not already import.

In the test file I will add a using for LORREVEX.Framework.Forms so the test can reach Tool. The test opens Generator 1 and types into AmplitudeVolt. It calls RefreshReadings mid-edit, moves focus to Frequency, pumps events, and asserts the API now holds the typed value. It repeats this for several values, so a stale value cannot pass by accident.